The new Five Dragon client (CyroZo) can't be reached, because the switch for it is hard-coded off in code. Operators want to turn it on per client through the client's JSON config, and it should stay off when the setting is absent. That way the new client can be rolled out without a rebuild.

Right now GameDefine.IsNewFiveDragonOpen is a static readonly bool fixed at false. Every client therefore takes the old path: the lobby goes back to Five Dragon through enFunc_FiveDragon, and the hub reopens the Evrolia room page. I want the value to come from GameManager's JsonConfig, so I'm adding a bool five_dragon_new to JosnConfigData and turning the field into a getter that reads it. A readonly field evaluated once at type init would be wrong here. The config probably loads later than the class first gets touched, so the getter reads it on each access. The getter also null-checks JsonConfig and treats a missing config as off. IsNewCashCoveOpen stays a constant false, and I'll update the summary to say so.

The room pages' close buttons also change, from OnClickClose to RefreshGameStatus. That probably relates to which client returns to the hub; it still needs a look. Tests should pin down two things. With the flag absent, the old Evrolia Five Dragon path still opens room and game. With it set, the CyroZo client is used.